When a remote peer's audio or screen-share connection moves to Closing or Failing, its entry in the remote media/connection map often is not cleaned up. Stale peers and screen tiles then linger. The lookup should find that remote user's audio or screen entry so it is removed, and the screen tile is taken down.

In both the audio and the screen connection state handlers, on Closing or Failing, the code searches m_remoteMediasAndConnetions for a key whose RemoteUserId matches and whose MediaType is Audio or Screen. The value it compares against is remoteMedia.Id. That is the media object's identifier, not the remote user's ID. Those two probably differ, so FirstOrDefault returns a default entry with a null Key. The peerInfo null check then skips the removal, and in the screen path it also skips the m_layoutManager cleanup. That explains the leftover entries.

The fix is to compare against remoteUserId, which is already in scope in both handlers. It is the same value the map keys are probably built from when entries are added, though I should confirm that where entries are inserted. I am not adding a fallback search by media ID. The existing null guard still covers the case where no entry exists, for example when the state changes twice. A test should drive a connection to Failing and assert that the entry for that user and media type is gone, and for screen share that the layout is updated.